The pause/settings/help tests repeat the same long swipe-from-the-squirrel command in several places, each time working out the squirrel's screen position by hand. This makes the tests hard to read and easy to get wrong. In the help-window loop, the swipe also reuses a screen position taken before the board was reset. The help test also does not check which hand demo each help window plays. I want the swipe written once, with the position always taken from where the squirrel is now. I also want the help test to confirm that windows 13–16 show hand demos 1–4 in order.

Right now two tests turn the squirrel's world position into a screen point with Camera.main.WorldToScreenPoint. They then build a "swipe x y x+150 y" string inline, with the follow-up commands tacked onto the same Game.Run call. In the menu/help test, p is computed once, from start, before the restart. The same p is then reused inside the help loop. That probably still works, because the restart puts the squirrel back at start. But it is a copy of a value that should be read fresh each time, and the swipe string is duplicated three times.

I'll add a small static helper next to Squirrel(). It reads Squirrel() on every call, issues the rightward swipe of 150 pixels, and then runs whatever commands the caller passes as a params string array. I keep the swipe and the extra commands as two Game.Run calls rather than one. That should behave the same, since Game.Run already accepts several commands in sequence. The helper takes trailing commands instead of returning the point, because every call site follows the swipe straight away with "key Escape"/"wait" style steps. Passing them in keeps each call to one line.

Once the helper exists, the local p becomes unnecessary in both tests, so I drop it. The pause test's "key Escape", "wait 1" and the first move's "wait 2" carry over unchanged. The help loop now swipes from wherever the squirrel is at that moment, which is the intent anyway.

For coverage, inside the loop I assert that goHandHelper.Instance.animationName equals "ANM_help_window" + (i + 1) while the help window is displayed. This pins down that windows 13–16 of package 1 drive hand demos 1 through 4 in order. I should check that animationName is set when the window opens, not only after some delay. The assert comes right after the IsHelpDisplayed and isGUILayerActive checks and before the swipe. The existing checks still stand: the move count and the squirrel position return to the start after the restart, and help is closed after four OKs.